When a preset phase is switched to deliver in the preset editor, the choice should survive a round trip. The pattern XML should record that the phase is delivering, and reloading it should bring back the same delivery settings. These are the delivery flag, the contraction count and continuous pushing. It matters because a saved preset must come back exactly as it was written.

Today `NoDelivery` and `DeliverInXContractions` get their defaults (true and 5) from property initializers. Initializers run for every constructor, including `CtgPatternPhase_VM(CtgPhase phase)`, which builds a phase from existing data. A phase loaded that way probably starts out as "no delivery" unless that constructor overwrites the value. I want the defaults to apply only to brand-new phases. So I move them into the two constructors that create fresh phases and leave the data-based one alone. The editor also needs a "deliver" checkbox bound to the inverse of `NoDelivery`, which needs an inverting bool converter. Separately, a focused phase or list item should become selected when it gets keyboard focus.

The reading test in the other test file keeps only its non-delivering case. The delivering path gets its own round-trip test. That test takes a pattern with one phase, sets `NoDelivery` false, three contractions and continuous pushing, and checks that the XML contains `IsDelivering` with value True. It then rebuilds a `CtgPattern_VM` from that XML and checks that all three values come back unchanged.